The start dialog lists taggable categories from a fixed list, every one checked and enabled, with only a name and an id. It cannot show each category's default tag type in the active view. It should, and that default should not be saved with the user's settings.

GetTaggableCategories walks CategoryMap.TaggableCategories after Distinct(), so a category listed twice appears once. It asks the document for each category and skips any that come back null. For each one it builds a CategoryItem with the category name, checked and enabled set to true, and the BuiltInCategory cast to int as the id. That item has no place for a tag type, so the dialog cannot show which tag a category would get by default. I would rather not widen CategoryItem. Instead, the tag set itself carries the category and the default tag symbol id. The caller fills these from the active view, and they are marked JsonIgnore so they stay out of the saved settings.

Once that is in place, this helper has no purpose, so I remove it. Any remaining callers still need a look and must move to the new path. That path has to keep the old behaviour: categories missing from the document are skipped, and duplicate entries appear only once. Tests should check that serialized settings leave out the two new properties. They should also check that a category absent from the document is skipped, and that the tag type read for a category matches the view's default.